Setting `Rect` on a line leaves its endpoints matching the rectangle it had before, not the one just assigned. Code that positions or resizes a line through `Rect` gets stale `PT1` and `PT2`. Assigning `Rect` should place the endpoints at the new rectangle straight away.

Today the line's `Rect` setter reads `pt1` from `base.Rect.Location` and builds `pt2` from `base.Rect.Width` and `Height`, and only then stores `value`. So the endpoints always describe the previous rectangle. The transform code works around this. After the rectangle is scaled, it rescales `PT1` and `PT2` by `Transform.Scale.Width` and `Height` inside an `is DSVisualLine` branch. That only holds up if every other `Rect` assignment can live with endpoints that lag one step behind.

I fix the root cause. The setter should derive `pt1` and `pt2` from `value` before storing it. Once the setter is correct, the explicit endpoint scaling in the transform code has to go, or a scaled line would have its endpoints scaled twice. In its place I leave a comment saying the endpoints now follow the scaled `Rect`.

Other callers that assign `Rect` on a line and then set `PT1` or `PT2`, or that counted on the old lag, still need a look. A test should assign `Rect` on a line and check two things:
- `PT1` equals the new location.
- `PT2` equals the location plus width and height.

It should also check that a scaled line's endpoints are scaled exactly once.